Moving the mouse over the graph with the cursors turned on shows only the time under the pointer and the Y-axis value of the selected channel. The grid's cursors column stays empty. Users want each displayed row to show its own recorded value at the cursor time, so they can read every channel at one instant without guessing from the plot.

Right now picture_MouseMove maps x to a time as start plus x/(w−1) times the chart span, writes that into labelXaxisPointDisplay, and then fills in the Y label for the selected channel. The grid has a column for cursor values between average and unit, but the enum skips index 11 and nothing ever writes to it. I'll add colCursors = 11. Then, under chartLogDataLock, for each GraphChanelInforList row with DisplayEnable set, I'll walk that channel's points in chartLogData and pick the one nearest the cursor time. A point only counts if it lies within the larger of one sample period and one pixel column's span. That way a gap leaves the cell blank instead of showing a distant value. A NaN value also gives an empty string. Anything else is formatted through the channel's MakeText, so units match the rest of the grid. Rows that are not displayed are skipped. A null chartLogData fills nothing.

The existing test moves to the right edge and checks the time against GetEndDate. I'll rewrite it to move to the pixel of a known point placed at now minus 10 minutes with value 40. It should then check that the cursor time lands within ±6 seconds of that point, that the Y label still reads "100.0 V", and that row 1 of the cursors column shows "40.0".